Comments a logged-in user posts are credited to whatever user id the form sends, so they can show up under the wrong author. They should always be credited to the signed-in user. Also, after a profile update that changes the email, the user's session and profile page should follow the new email.

The comment action takes its author id, id1, straight from Request["id1"], so the stored author is whatever the page submits. The reliable source is the session: Session["email"] identifies who is logged in. I will look up that email in db.Users and use its user_id. The department and admin comment actions get the same treatment, using db.Departments and Admins. Because of this, the session email must stay correct. Today the profile update saves the user and then renders obj.getUser(email1), which probably holds the email from before the edit. If the email changed, that lookup finds nothing, and the session keeps the old address. So after db.SaveChanges I set Session["email"] to user.email and render the view for user.email.

There are two edge cases. A missing session makes ToString throw. An email with no matching row makes First throw. Both still need a look.

Tests should post a comment with an unrelated id1, such as 99, and check that the comment appears under the logged-in account. They should also change a user's email and check that the profile page shows the updated record and that commenting still works afterwards.